The static class that builds the minigame test scene reads poorly. It carries two unused `using` directives (Malee and UnityEngine.Animations). It exposes the `Stage` position publicly even though only this class uses it. The UI setup is also interleaved: the reward-entry prefab and the currency flyouts sit in the middle of the Base UI screen setup, and the comments don't say what each group is for. I'd like the setup tidied so the Base UI pieces and the minigame-specific screens form two clearly described groups. Behaviour should not change.

Today the setup method creates a disabled UI camera and wires it into `UIMaster.instance`. It then fills the main menu, creates the currency bar and enables it, and creates the build menu. After that it makes the `RewardEntry` prefab, then calls `Flyouts` on the currency flyout manager, then builds the goal popups, and then moves on to the minigame screens starting with `UIMinigameCommon`. The comment above the screens only mentions the menu buttons and currency bar, so the reward entry and flyouts look out of place. The ordering says nothing about which pieces stand in for the Base UI and which belong to the minigames.

I'll regroup the calls. Everything the Base UI would normally provide goes first under one comment that explains why it exists: the UI camera, flyout destinations and award effects, menu buttons, currency bar, build menu and goal popups. `Flyouts` moves up right after the camera is set, since flyouts start from that camera. The `RewardEntry` prefab moves down to open a second block headed as the minigame screens, rewards screen and egg popup. I'll reorder the calls rather than extract separate helper methods. The method is already a linear script of small helper calls, and two commented blocks keep it readable without spreading state across methods.

Reordering is only safe if none of the moved calls depend on one another. `Flyouts` needs the UI camera, which is still set first. The reward entry must exist before any screen that references it, and it still precedes `UIMinigameCommon`. I should still check that `Flyouts` and the goal popups don't read anything from the build menu or currency bar setup. I'll also make `Stage` non-public and drop the Malee and UnityEngine.Animations usings. Before that I need to confirm nothing outside the class reads `MinigameScene.Stage` and that no remaining type comes from those namespaces. A test should build the scene and assert the same panels, camera and reward prefab are registered as before.